When a root item in a plain XLS import cannot be connected to the row's connected child, the failed connection is still listed among the import's connections with an empty connection item. Only connections that were actually created should be listed. The row should still be reported and the import should go on.

Right now the code calls the lookup that fills sourceItem, targetItem and connectionItem for the root's configured connection. It then adds an ObjCxnObjTriple to connections before checking whether connectionItem is null. The comment above that call even says so: a failed connection is still listed with a null connection item. Any later code that walks connections probably assumes each triple has a real connection, so a null there can break it or give a wrong result. The fix is to move the add below the null check. The failure path logs the error, adds the message to troubleItems and returns false. The success path adds the triple and then calls AddImportedEntities.

I am not filtering nulls later where connections is read, because the triple should never be built in the first place. The stale comment gets replaced. A test should use a root whose type has no connection type (for example CT_FOLLOWS) reaching the successor. It should check that the row is reported and that the import still completes.